When a screen position is configured with only a Landscape block and no Portrait block, deserializing it fails instead of working. A position given only for landscape should also be used for portrait, so that board positions do not need duplicated orientation data.

When a ScreenVector3 is deserialized and Landscape has been read, the code copies Landscape.V3 into m_V3_Landscape. It then reads Portrait.V3 without checking it, and the comment says Portrait must then be present. If the JSON has only a Landscape block, Portrait is null, and the read probably throws a null reference. The simplest fix is to fall back: when Portrait is null, the landscape vector serves both orientations. I keep the existing branch order, so the ScreenMap path is untouched. I also update the comment so it no longer claims Portrait is required.

The test should parse a JSON object with only a Landscape block whose ScreenMap has a "Phone" entry of [1, 2, 3]. It then asserts that V3 returns (1, 2, 3). Which orientation V3 reads probably depends on screen state, and the fallback makes either answer correct. I set Screen.ScreenKeys to just "Phone" so the ScreenMap lookup is deterministic, and restore it in a finally block so other tests are unaffected.